The status area's indexer returns null whenever a view asks for an item under a key that the area does not already hold. Every caller has to null-check, and views that want to show a state under an extra key get nothing. The area should supply an item for any key on first request, placed with the others before the message item and able to display connection, communication or sum-parameter states. It should also be localized like the existing items.

Today the indexer on eStatusAreaItems simply does Items[key.ToString()] as StatusItem, so a missing name comes back as null. The doc comment tells callers to check for it. Views that use names beyond the fixed set therefore cannot show anything. I want the indexer to build the item when Items does not contain the key's name. It keeps returning null only when a same-named item exists but is not a StatusItem. The new item gets ImageAndText display, the key's name, and MIN_WIDTH_BOTH as its minimum width. I initialize it with the connection, communication and sum-parameter state maps together, since their names do not overlap and any of those states may be pushed into it. Then I apply SetItemLanguage with m_cultureInfo. I insert it together with a separator just in front of the Message item, or at the end if Message is absent. That keeps the layout consistent without requiring every view to declare its items up front.

There is one side effect to watch. The language-update loop walks every value of eStatusAreaItems through this[key]. With lazy creation, that loop would create an item for every enum value just by refreshing the language. It has to read Items directly and skip the missing ones. Other callers that relied on null for absent items probably need a look. Tests should pin down several things: an unknown key yields a non-null item placed before Message and followed by a separator; a second access returns the same item without duplicating it; and a language change adds no items.